The point and control-point collection properties on this control react only when a whole new collection is assigned. Adding or removing points in the existing collection does not update the drawing. With RefreshOnPointAdd set, the control should also redraw when the contents of either collection change.

Right now the setters for the point collection and the control point collection store the new value and call Refresh when RefreshOnPointAdd is set. Nothing watches the collection itself, so a caller who adds a point to the current collection gets no redraw, even though the flag's name promises one. The collections raise CollectionChanged, so I can hook a handler, PointCollectionChanged, in each setter. That handler probably needs to be written or checked so that it refreshes under the same RefreshOnPointAdd condition.

Subscribing is not enough on its own. When a collection is replaced, the old one must be unsubscribed first, or it keeps firing into this control and keeps it alive. Both old and new values can be null, so each step needs a null check. Both properties can share one handler. A test should check three things: adding to the current collection triggers a refresh, changing a replaced collection does not, and assigning null does not throw.